Searching for a guild by name gives the wrong result. After a successful search the guild screen pops up again, but it lists the usual random set of guilds the server hands back, not the guild the player searched for. A player who knows the guild they want cannot get to it through search. The screen should show just the found guild as its single row when a search result is passed in. With no search result, it should keep showing the random list as it does now.

Right now `init` on the not-created guild screen ignores its `param`. It always builds an `MGuildOperation` request and fills the grid from `GuildList` in `handleMessage`, and only when `itemTable` is empty. The search delegate pops the `UIGuild` screen with the found guild under the key "guild". The screen never reads that key, so the search result is thrown away. I'll change the delegate to pass the guild as "param", which should reach `init(object param)`. That relies on "param" being the key the Lua PopUI path hands to `init`, and I should confirm that there.

In `init` I'll cast `param` to `DGuild`. If it's there, I add that one row, call `Reposition` on the grid, and return before any request goes out. That way no waiting overlay or random list can replace the result. The row-building code (instantiate the prefab, parent it under `gridTrans`, key `itemTable` by `Name_K`, call `InitItem`) moves into a helper so the search path and the list path build rows the same way. I could add a separate search-result screen instead, but the row prefab and grid already exist here, so reusing this screen keeps the behaviour in one place. If `param` is null or some other type, the cast gives null and the code falls through to today's request, so callers that pass nothing still get the random list.

A test should search, answer `FIND_GUILD` with one guild, wait for the new `UIGuildNotCreatedController` to be on top with the waiting overlay hidden, and then check that its item table holds exactly that guild. It should also check that no random-list request was sent and that no exceptions were raised.